The doc comments on the S and Q properties of this remoting wrapper say the accessors are not marshalled and run on the calling thread. The accessors do check InvokeRequired and go through Invoke, so the comments mislead callers about threading. They should stop making that claim.

Both accessors of S and Q start with an InvokeRequired check. When it is true, they re-enter themselves through Invoke and return, so the getter and setter are marshalled exactly like the other members. The summary says the opposite, and the Q summary repeats that claim by pointing back to S. Its other details are accurate. Casting a foreign IPoint3 to RPoint3 throws InvalidCastException. A null value casts fine but then fails on .Implementation with NullReferenceException.

I'm deleting both summaries rather than rewriting them. Every wrapped property here uses the same Invoke-then-Impl template, so per-property threading notes add little and drift easily. The code itself is the clearer statement. Behaviour does not change. Similar summaries on other wrappers are being removed alongside this one, and any that remain still need a look. A test could pin the threading: use a sync object whose InvokeRequired is true, and assert that reading S or setting Q goes through Invoke.